The SoundMgr method that plays voice clips is named play_sfx_. That name looks like the ordinary sound-effect call and has an odd trailing underscore, so callers such as NormalUI's start voice are hard to read. The method should have a name that says it plays voice, and every caller should use that name.

In SoundMgr, the method under the "보이스" comment, play_sfx_, plays the clip on the "SFX" channel. It adds the result to the voices list, and it skips playback when GameMgr.instance.sound_off is set. So it really is the voice path, but the name suggests a plain sound effect with a stray underscore. I'll rename it to play_voice and leave its body alone. The same clip still plays through the same channel, is still tracked in voices, and still respects sound_off. Adding a wrapper or an overload would leave two names for one behavior, so a straight rename is cleaner.

NormalUI.Start calls it twice with voice_start_sfx, and both calls need updating. I'm keeping the double call as it is, since changing it isn't part of this rename. Other scripts probably call play_sfx_ too. I need to search the project for every remaining reference, or the build breaks. A check should confirm the project compiles and that the start voice still plays and is still added to voices.